Across the war-field result, world and login-bonus models, lambda and loop variables are named with generic names like obj or key. This hides what each one holds and makes the code harder to read and review. Each should be named for the thing it actually stands for, with behaviour unchanged.

In this method, the lambda variable is obj in both ForEach calls. The first call walks lootModelList.LootModels and keeps entries whose Dropped flag is true. The second wraps each kept loot in a LootResultViewModel and adds it to result. Calling it obj says nothing about what it is. The same pattern runs through the sibling result view models, the world model builder and the login bonus prize lookups, so I am renaming them all together to keep the style consistent. Here the name becomes loot, matching the ILootModel elements.

This is a pure rename of lambda parameters local to each closure, so there is no capture or shadowing risk. I still need to check that the new names do not collide with existing locals or fields in scope. Filtering and sorting stay as they are, including the note that ties have no guaranteed order. Existing tests on the dropped-loot ordering and content should pass unchanged, and no new test is needed.